Copying a system breaks undo. After the copy, the source system loses its whole undo history, and later undo steps on the system I am still working in go to the wrong history. The copied system's unit also keeps the source's system number and floor number, so it seems to belong to the source. The source's history should stay intact and current, and the copy should be fully its own.

In the copy flow, the new floor gets its number only after confirmation. After that, if dicUndoMan has no entry for it, I create an UndoManager for the copy and also assign it to m_undoManager, which makes the copy's history the active one. Later, for currChooseFloor, the else branch replaces the stored entry with a fresh UndoManager. That throws away the source's history and never points m_undoManager back at it. So the comment is right that the source gets "reset", but a reset is exactly the bug. Separately, odac is never reassigned, so its SystemNum and floorNum still point at the source floor. That probably confuses anything that looks up units by floorNum.

My fix is to register the copy's UndoManager directly in dicUndoMan without touching m_undoManager. For the source, I take the existing entry and make it current, and I create one only when it is missing. I am not rebuilding a fresh history for the source, because nothing in the flow needs that. Right after newFloor.Num is set, I set odac.SystemNum from newFloor.FloorName and odac.Num, and odac.floorNum to newFloor.Num. It has to happen there, because the number only exists from that point. Other units on the copy may need the same retagging, which still needs a look. A test should make edits, copy, then undo, and check that the source's edits revert while the copy's history stays separate. It should also check that the copied unit reports the new floor number.